Many C# source files across the project carry stale `using` directives for namespaces they no longer reference. In the swim-island map window code, for example, the header imports cave-system, weather, offers, tutorial, gachapon, analytics and other namespaces that nothing in the file uses. This clutters the files, hides each file's real dependencies and produces IDE warnings. The files should import only what they actually use, with no change in behavior.

The header of this file in `Survival.Islands.View.Windows.MapWindows.SwimIsland` pulls in about three dozen namespaces. They include `DefaultNamespace.CaveSystem`, `Survival.Offers.*`, `Survival.Currency.*`, `GameAnalyticsSDK`, `Character`, `Survival.Gachapon.Managers` and `Scripts.Root.SailOut`. Probably none of their types are referenced in the body anymore. I plan to keep only the ones the code still needs: `System.Linq`, `Zenject`, `Acme.Gui.Interfaces`, the ResOnIsland model, controllers, the island, enemy and global-map data namespaces, `Survival.Signals`, `UnityEngine` and the two `Statistics` namespaces. The same cleanup is going into many other files, including aliases such as `Location`, `IItem` and `IPlayer`.

I am removing directives by hand and not trusting a blanket tool pass. The risks are extension methods and Zenject binding helpers, which a text search for type names will miss. So whether each removed namespace still supplies an extension method needs a look before I drop it. Aliases are the easier case, because unused ones produce a clear diagnostic. There is no runtime behavior to test. The check is that the project compiles cleanly for every platform and build define, since code under `#if` blocks could still depend on a removed namespace.